Several released device-object interfaces declare the same member twice. IParameterSet5 lists BeginUpdate and EndUpdate twice, and IIoMapping lists IecAddress and AutomaticIecAddress twice, so the interfaces cannot build. IParameter16 also declares its own AlwaysMapping even though IParameter15 already has one, which leaves two separate properties with the same name. Each member should appear exactly once, and the comments should still say which editors use it (the CIP editor 034 and the EtherCAT editor 035), so that callers and implementers see one consistent contract.

In IParameterSet5 and IIoMapping, the second declaration of each member is a plain repeat of one already in the same interface. It seems to have been added for the EtherCAT editor (035) when the CIP editor's (034) declaration already existed. C# rejects a duplicate member within one interface, so these interfaces fail to compile. IParameter16 is different: declaring AlwaysMapping again there hides IParameter15's property rather than reusing it. Any implementer would then need two slots, and code that sets AlwaysMapping through an IParameter16 reference would reach a different member than code going through IParameter15.

The fix is to keep one declaration of each member and fold the EtherCAT editor's note into the surviving comment. I do not rename anything or add `new` modifiers, because suppressing the hiding warning would keep the two-slot problem. For IParameter16, I keep only AlwaysMappingMode, and its comment says that 035 sets both this property and IParameter15's AlwaysMapping. That makes clear there is one AlwaysMapping, and it is the inherited one.

These are released interfaces, so two things still need a look. Implementers elsewhere may explicitly implement IParameter16.AlwaysMapping, and those implementations would have to change to IParameter15.AlwaysMapping. I also need to check that dropping the redeclaration is acceptable for anything already built against IParameter16. A test should confirm that the interfaces compile. It should also use reflection to check that IParameter16 declares no AlwaysMapping of its own, and that setting AlwaysMapping through an IParameter16 reference is read back through IParameter15.